The serialization test for the format chunk checks its output by reading each field back one at a time. That makes the expected on-disk layout hard to see at a glance, and it takes many lines to express. I want the test to state the exact 24 bytes the chunk should write. The binary layout is then documented in one place, and any change to it is obvious.

Today the test serializes the chunk to FORMAT.BIN and reads the file back. It checks the length is 24 and the first four bytes are 4, 3, 2, 1. Then it walks a BinaryReader through the fields: a uint32 0x01020304, an int32 -1, 44100, four more uint16 values, two bytes (6 and 4), and two final uint16 values (7 and 1). The reader knows the field widths, so beyond the first four, the test never shows the bytes themselves. A reviewer has to work out the little-endian encoding in their head. The up-front length and prefix checks partly repeat the reads that follow.

I'll replace all of that with one Assert.Equal against a literal byte array. The array spells out every byte in order: 4,3,2,1, four 0xFF, 0x44,0xAC, then the remaining little-endian pairs and the two single bytes. Comparing the whole array covers the length, the order and every value at once, and a failure reports the mismatching contents. The later part of the test, which sets HasCustomLipsync to false and serializes again, stays as it is. The trailing 1 is probably the lipsync flag, so that case still covers the difference.